The send-all-parameters state machine no longer fits the shared state-machine framework, which now tracks the current state and the state to return to after a nested machine as signed integers. Every place here that stores or passes a state still treats it as unsigned, so the file does not build against the framework. Separately, the step that mutes unused outputs can fail on devices with fewer than four module outputs. It should push all parameters to such devices without an index error. The sequence of steps and the messages sent must stay exactly as they are.

This class runs a long sequence of steps: group lists and group data, hardware-fix revision, muting unused outputs, limiters, output codec gains, hardware presets for FIR and input gain, and the polarity fixes. It ends with finalize. It moves between steps by assigning to `state` and calling `Process()`. It also passes a return state when it hands off to a nested machine such as `StateMachine_SendGroupData_Init`, `StateMachine_SetHWFixRevision_Init`, `StateMachine_SendFIRCustom_Init` or `StateMachine_Finalize_Init`. Every one of those assignments and arguments is currently written as `(uint)SendAllParamsState.X`.

The framework now holds the state as an `int` and expects an `int` for the return state. The newer IO diagnostics machine already writes `state = (int)IODiagnostics.WaitRecEnd`, and its constructor still takes the opcode as `uint`. So the fix here is to make each cast match. Every `(uint)` applied to a `SendAllParamsState` value becomes `(int)`. The opcode and any log identifiers keep their unsigned casts, because those are a different quantity. Those call sites probably need a look afterwards to confirm they are unchanged.

I could change the enum's underlying type, or add helper overloads on the base class that take the enum directly. Either would spread the change past this file and would not match what the other machines do. A plain cast per site keeps this class in step with the rest. The `state++` after setting `EndGroupParamsLoop` still relies on `GroupParams_LastEntry` being the next enum member. That holds with a signed counter as well, so I leave the enum order alone.

The mute step is the second issue. `MuteUnused_SetMute` allocates `bMute` with length `device.NumModOut`. The code after that, which branches on firmware type such as `FWType.STHAL`, probably fills fixed positions up to index three whatever the real output count is. On a device reporting fewer than four module outputs that writes past the end of the array. I will size the array with `Math.Max(device.NumModOut, 4)`. That keeps at least four slots, and larger devices still get their full count. Whatever serializes the mute message may use `bMute.Length`. If so, a small device could now send four entries instead of its own count, so that path needs checking. If it iterates `NumModOut` instead, the extra slots are simply ignored.

Other state machines are being adjusted in the same pass: some `out` parameters become `ref`, and some `LoadParams` and `SetBypass` calls gain explicit trailing flags. This file has no calls of those kinds in the parts I am touching. Any helper here that reads the state or the return state as unsigned still needs to be checked against the framework. The base `Init` and `GoToNextStep` should also be confirmed to use the same signed type, so no implicit conversion slips in.

For tests, I would run the full machine against a simulated device. First, assert that it visits the same ordered steps and enqueues the same messages as before, both with and without `bFromUpdaFW`, and with the SOLNEREX firmware revision gate on either side. Second, use a device whose `NumModOut` is below four with the firmware type that takes the fixed-index branch. Assert that the mute step completes without an exception and that the mute payload has the expected length. Third, check that the nested handoffs, for group data and custom FIR for example, come back to the intended return state.